The generated Ebx type classes declare every field's EbxFieldMetaAttribute with an explicit cast on the null type argument. Some files write it as (System.Type)null and others as (global::System.Type)null. The cast adds noise to thousands of generated lines. The two spellings make files look different when nothing about them differs. The System-qualified form also depends on how System resolves inside the Sdk.Ebx and FrostySdk.Ebx namespaces. I want these attributes to pass a plain null in one consistent style across the generated classes. Every field's metadata must stay exactly as it is: type index, offset, array flag and element type.

Every property in these classes is decorated with HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute. The third argument of the meta attribute is a Type, and for ordinary fields it is always null. In this file it is written as (System.Type)null on Default, ControlPoints, EnableRule, the six threshold and timing floats, and the four trailing bools. Other generated files use (global::System.Type)null for the same slot. Nothing else about those attributes differs. The only variation is the spelling of a cast on a null literal.

The cast adds nothing a reader needs. The parameter is already a Type, so a bare null converts to it implicitly. The global:: variant looks like a guard against a type or namespace named System being reachable from Sdk.Ebx. The unqualified variant would silently break if such a name ever appeared. Dropping the cast removes both the inconsistency and that dependency on name lookup. It also shortens lines that are repeated for every field of every type. I prefer this to standardising on the global::-qualified cast. That would keep the noise and still make me touch every file.

The one real risk is overload resolution. A bare null only compiles cleanly if EbxFieldMetaAttribute has no other constructor whose third parameter is a different reference type and that otherwise takes the same five arguments. If one existed, the call would become ambiguous, or it could bind to a different overload. That is probably why the generator emitted the cast in the first place, so I need to check the attribute's constructors before relying on it. If there is only the Type-taking constructor, the compiled attribute data is identical. The argument is null either way.

I leave everything else in these attributes untouched. That covers the type codes such as 16418, 16517, 16547 and 16691, the offsets from 112u up to 199u, and the true flag with element type 16691 on the ControlPoints list. Some sibling files pass the offset as a plain int literal like 24 or 40 rather than with the u suffix. Mixing that in would widen the change for no gain, so I don't touch it here. The doc comments describing the layout stay as they are.

The same edit has to happen in every generated class that carries the cast, in both the FrostySdk.Ebx and Sdk.Ebx namespaces. That includes the __InstanceGuid and __Id annotation properties, which use the same attribute. It should go into whatever emits these classes too, or the next regeneration will bring the casts back. I still need to find where that template lives and update it in step. I should also search for any remaining (System.Type)null or (global::System.Type)null so no file is left half converted.

For verification, a build is the first check, since an ambiguous overload would surface there. Beyond that, a test can reflect over the properties of a few representative types, such as this one's ControlPoints and ThresholdMax. It should assert that the EbxFieldMetaAttribute values are unchanged: the type code, the offset, the array flag, the element type code, and a null Type argument. That pins down that this is purely a source cleanup and that reading and writing assets behaves as before.